The cloud-upload code in CookieAwareWebClient and CloudUploadEventWin is hard to read and review. Login builds its form body from locals called str, array, text, actual and array2. It also uses a local named Cookies, capitalised like a type. Several methods copy a field into a temporary only to read it back once, wrap an event handler in a needless block, or cast an int to double by hand. I want these methods to read plainly, with meaningful names, and to behave exactly as they do now. That covers the login request, cookie sharing, handler wiring and timer spacing.

Today Login creates a fresh CookieContainer and a POST request to loginPageAddress. It builds the body by taking the first value of each key in loginData, URL-encoding the value but not the key, and joining the pairs with "&". It turns the result into ASCII bytes, sets ContentLength, writes the body, and only then attaches the container. On success it assigns the container to both m_container and the camera's m_cookie_container. checkCookieContainer copies the camera's container into the client when they differ. The CloudUploadEventWin setup builds the image client and its upload handler. StartTimer picks 60000, 15000 or 5000 ms from totalImageUploadCount using strict thresholds above 100, 50 and 10, and returns without a timer at 10 or fewer.

Nothing here is functionally wrong. The problem is noise. Names like str, text, actual and array2 say nothing about the form data. The capitalised Cookies local reads like a type. Locals such as owner, totalImageCount, cornt and uploadhandler exist only to hold a value that could be read directly. The elapsed handler sits inside a bare brace block, and the int interval is cast to double by hand. I want each method to show its intent directly. The same tidying is going into neighbouring forms, where A_0/A_1 parameters become sender/e and disposing, and single-use temporaries are inlined, so this file should match.

I'll rename inside Login to request, cookies, postData, key and postBytes, declaring request where it is created. I'll index loginData.GetValues(key)[0] inline. I'm keeping the string concatenation and the manual loop rather than switching to a StringBuilder or another encoder. Those could change how keys are encoded or the pair order, and this work is meant to change nothing observable. In the event setup I'll construct the handler straight into m_image_upload_handler and subscribe with a method group. That needs a check that the field's declared type is UploadImagestoCloudHandler, so the callback resolves; it probably is. CustomTimer can take balanced_timeinterval directly, since the implicit int-to-double conversion matches the old cast.

A few edge cases matter. If a key has no values, GetValues returns null and indexing throws, just as the old array[0] did. I'm not changing that. In checkCookieContainer, inlining means the camera's field is read twice instead of once. If another client's Login swaps it between the comparison and the assignment, the client ends up with the newer container, which still means taking the camera's current session. Still, I'll note it. The timer thresholds must stay strict: exactly 100 gives 15000 and exactly 10 gives no timer.

Nothing outside these methods should need to change. The public signatures of Login, checkCookieContainer and the constructors stay the same, and the comments about failed logins keeping the old cookies, the ASCII reasoning and AutoReset still describe the behaviour, so they stay. I'll reread the comments to make sure none still refers to an old local name.

Tests should pin down the behaviour the refactor must keep. Login with keys a and b and values "x y" and "z" should post "a=x+y&b=z" with a matching ContentLength. A successful Login should give the client and the camera the same container instance, and a failed one should leave both untouched. A second client's checkCookieContainer should adopt the camera's new container. A completed upload should reach UploadImagestoCloudCallback exactly once. Image counts of 101, 100, 51, 50, 11 and 10 should produce 60000, 15000, 15000, 5000, 5000 and no timer.